The graphics settings code for the editor refers to parts of the main editor window under names the window does not have: its game, the game viewport, the details panel on the right and the splitter panel. The editor therefore cannot be built, and the saved graphics settings (anti-aliasing, post-processing, VSync, frame-rate limit, work-area size) cannot be applied at start or changed from the settings UI. The graphics settings should act on the editor's actual game and controls, and behave exactly as they are meant to today.

The graphics settings class does two jobs. At start it reads the saved values from Properties.Settings.Default and applies them: anti-aliasing, VSync, particle quality forced to 1, the max frame rate, and the work-area size. It also lays out the window around that size. The window is the work area width plus 360 pixels, the right-hand panel starts at the work area's right edge and fills the rest, and a panel is placed 237 pixels left of the viewport's right edge. It then calls ApplyGraphicsSettings(true) on the game's invoker. The rest of the class is properties whose getters and setters read and write the game's Settings, save the value, and report the device's GraphicsProfile.

The problem is that every one of these reaches the form through members named EditorGame, GameWindow, DetailsPanel and LayerPanelSplitter. The editor form holds its game in a public field called Game, and its viewport is gameViewport, which is what GetViewportHandle returns. The drag-to-create panel is dragCreatePanel, which OnStartNewLevelSession refreshes. The audio settings class is being moved from EditingGame to Game in the same way, so the old names seem to be left over from an earlier naming of the form. Until they match, nothing here compiles.

I want the smallest fix. Rename each reference to the form's real member: EditorGame becomes Game, GameWindow becomes gameViewport, DetailsPanel becomes objectPanel, and LayerPanelSplitter becomes dragCreatePanel. I could add properties with the old names to the form and forward them, but that keeps two names for one thing. The audio code already uses Game directly, so the renames make the two settings classes agree. I keep the logic exactly as it is: the particle value stays forced to 1, the 360 and 237 offsets stay, the hardware-multisampling-first order in the anti-aliasing getter stays, and true is still passed to ApplyGraphicsSettings inside the invoker call.

Some things still need checking. I need to confirm that objectPanel really is the panel on the right that should start at the work area's edge, and that dragCreatePanel is the control that belongs 237 pixels from the viewport's right edge. The existing comment calls that control a splitter, so I should make sure the placement still makes sense for a panel. Access also matters. gameViewport, objectPanel and dragCreatePanel are used from outside the form, so they have to be visible to this class. If the designer made them private, I have to widen them, probably to internal.

A few edge cases carry over unchanged, and I should not disturb them. On a Reach profile, any SMAA choice falls back to None, and None is also what gets saved. Turning the frame-rate limit on resets it to the game default. Post-processing reads back as on for any positive level. DeviceProfile now reads Game.GDM.GraphicsProfile, so Game has to be set before any of these getters run. Also, Game.Invoker has to exist when the start-up apply runs. That depends on the start order, now that the form has InitializeEditor and the mod loader, so it needs a look.

A test should start the editor with known saved settings. It should check that the viewport size equals Graphics_GameSize, that the form width is that width plus 360, that the right panel starts at the viewport's width, and that the drag-create panel sits at the viewport width minus 237. It should also check that the setters write through to Game.Settings and to the saved settings, and that particle quality is 1 after start.